The programming screens no longer compile against the current communication layer and the namespaces the project now uses. Device tests, LED tests, ignition-parameter tests and grinder calibration all go through `runDeviceTest`, and they call it with argument lists that no longer match what the VMC communication class expects. Several files also import libraries that are not referenced any more. Some designer code points at the wrong resources namespace. The project needs to build cleanly again so the device-test and calibration features keep working as before, with behaviour unchanged for the operator.

In this form, every device test goes through `getVMCCom().runDeviceTest`. The generic test and the selection ignition test pass three values: device id, duration and `param2`. Grinder calibration passes the device id, a duration of 0x3c or 0x28 depending on `EspressoGroupType`, and the numeric parameter. The LED test passes five values ending in `true`. The communication method probably now takes more parameters, and no default covers these call sites, so they no longer resolve. I plan to pass the new trailing values explicitly: a 0 after the existing three arguments, and `false, false` after the LED call's `true`. I need to confirm these are the neutral values, meaning no extra parameter, extra flag off and old behaviour kept, by checking the method's current definition. I could add overloads on the communication side that keep the old signatures, but that would hide the new parameters. Stating them at each call keeps the intent visible.

The imports of `CalvivelCustomControl`, `galneTra.VMCCo`, `galneTra.MDB.ICP831` and `CalvivelEthNetCom0` are probably leftovers that no longer resolve, so they go. Before deleting them I have to make sure nothing in this file still needs a type from them. `TAGINDEX_NODE_SELNAME` looks unused and can go as well, but I should search for it first. Other files need the same cleanup of stale usings, and their designer resource references have to move from `fenlaRa.Properties` to `galneTra.Properties`.

The main check is that the project compiles and that the test commands sent for each device are the same as before. A test project is being added with only a placeholder. A useful real test would probably pin down the parameters `runDeviceTest` receives for the LED case and the grinder-calibration durations, but that needs the communication class to be mockable.